The image-version getter keeps a string local that is never given a value, so its final return looks as if it could carry a version when it is always empty. A hardware-type check also stores a value in a local only to switch on it. Please tidy both so the code reads honestly, without changing behaviour.

In GetImageVersion, versionString starts as string.Empty and is returned at the end of the getter. Nothing in between assigns it, so that final return always yields an empty string. The comment above it already says the result is empty off Windows CE or when both native calls threw. Keeping the variable suggests some path fills it in, which misleads readers and probably draws an unused-value warning. Returning string.Empty directly says what actually happens. I am not folding the earlier returns together or changing the fallback path, since "0.0.0" can still come from there.

In the hardware check further down, iHWType only holds GetHwType for the switch, so I switch on GetHwType directly. It is still read once, and the early return of false when not on Windows CE comes first, as before. A test should confirm that, off Windows CE, GetImageVersion returns an empty string and the hardware check returns false.